The hot reload agent for Xamarin.Forms can only run synchronous work on the main UI thread and wait for it to finish. Some hot reload steps are asynchronous. They need to run on the main thread, the caller needs to block until they complete, and any failure must be logged and reported back to the caller.

Today there is an InvokeOnMainThreadAndWait overload that takes an Action. That covers synchronous UI work, but it cannot await anything. If I passed an async lambda to it, it would become async void: the wait would end at the first await, and any exception would be lost. So I am adding an overload that takes Func<Task>. It hands an async delegate to Device.InvokeOnMainThreadAsync, awaits the action inside, and blocks on .Result.

The delegate catches exceptions itself. It logs them through HotReloadAgent.Log and returns false, and I then throw a generic exception on the calling thread. That way the failure is recorded and the caller still sees it. The risk is a deadlock if a caller is already on the main thread, because .Result blocks the thread the work needs. Callers must come from a background thread, as they probably do with the Action version. The new async call sites in other files will use this overload. A test should check that the caller waits until the async work completes, and that a thrown exception is logged and then comes back as an exception.